Several visual and gameplay values borrow unrelated named constants such as DodgeDuration, SodaSettleTime and DefaultMusicVolume. The chalk emissive tint, the point-light color, the frost coating glow, the gesture scale and the throw-hand offset quietly depend on timing and audio settings. Tuning those settings should not change colors or positions, so these values need to stand on their own.

Right now the chalk material's _EmissiveColor takes its red and green from DodgeDuration and SodaSettleTime. The point light's blue channel reads DefaultMusicVolume. In other files the frost coating emissive, the use-gesture scale and the throw-hand downward offset reuse the same constants. The numbers probably match today only by coincidence: the literals I'm putting in are 0.26, 0.22 and 0.68. If anyone retunes the dodge timing, the soda settle time or the default music volume, the chalk turns a different color, the light shifts hue and the throw origin moves. I'm inlining plain literals instead of adding named color constants, because each value is used once and belongs to its call site.

The same substitution has to be made in the parallel code paths in the other files, so the chalk and light setup stay identical everywhere. The constants themselves stay, since timing, settling and audio still use them. Any test should check the literal values directly and confirm that changing those constants leaves the rendering values alone.